ConsumeConfirmPopupPresenter resolves its Container by calling a native get_Container getter on its own class, looked up by name at call time, and types it as a VContainer IObjectResolver. It should instead use the game's shared container, the same way PetHudPresenter resolves from it. That way the presenter's dependency comes from one agreed place and does not hang on a per-class native lookup.

Today the partial for ConsumeConfirmPopupPresenter exposes a private Container property that goes through NativeMember.Object with the method name "get_Container" and return type "VContainer.IObjectResolver". Every access is a by-name native call. The presenter then resolves GameInputManager from whatever resolver comes back. PetHudPresenter already resolves from the game's shared Container, so I'll make this presenter do the same. The property becomes a plain Container that returns Container.Instance. The VContainer using goes away, and the header comment should say where the container now comes from. The presenter's reads go through the property name Container, so they should still compile. Their calls now bind to Container's Resolve, though, and I still need to check that every call site matches that API.

The test has to follow. It should stop registering get_Container and IObjectResolver.Resolve. Instead it should register Container.get_Instance to hand back a fixed native Container, plus the closed generic Resolve<GameInputManager>. That Resolve should return a GameInputManager only when called on that same instance. This way the test proves the presenter really asks the shared instance, not some other object.